The fire-resistance results report misbehaves when the application runs under Mono. Putting each temperature, area, diameter, Lf or TT graph on the clipboard fails, because the picture is reopened from a path built with backslashes. The report text shows "?" instead of ºC, mm² and accented letters. After a print preview, pressing Print sends the pages back into the preview instead of to the printer. The report should copy its graphs, show every character correctly and print to the chosen printer on Mono. Behaviour on Windows must stay the same.

Each graph branch in Resultados_FO follows the same steps. It saves the chart as EMF into a MemoryStream, takes the bytes, and writes them to a .wmf file under dir_Renamed joined with "\". It then builds a System.Drawing.Imaging.Metafile from that same path and hands it to ClipboardMetafileHelper.PutEnhMetafileOnClipboard with MenuInicial's handle. The same pattern repeats for graficoLf, graficoArea, graficoDiam, graficoQ and graficoTT. Under Mono the Metafile constructor cannot open a path written with "\", so the clipboard step fails.

I already have the bytes in data, so I will build the Metafile from a new MemoryStream over data instead of from the path. This avoids path handling entirely, and I don't need to work out Mono-side path normalisation. I keep the WriteAllBytes call, since the file may still be used later; graphLf probably deletes it, and that needs a quick look. The old comment said the Metafile had to be disposed before graphLf deleted the file because it held the file open. That no longer applies, so I drop it and reword the top comment to explain why the bytes are used. I keep emf.Dispose() in every branch. All five sites need the same edit, or one graph type will still fail.

For the text, value is assembled as RTF and assigned to RichTextBox1.Rtf. Windows' control copes with raw non-ASCII characters in the RTF string, but Mono's shows them as "?". The portable fix is to escape every character outside 0x00–0x7F as \uN followed by a "?" fallback. I'll do this with a single Regex.Replace at the point of assignment, so none of the many string-building sites change. AscW returns an unsigned value for characters above 0x7FFF, which does not match RTF's signed 16-bit \u parameter. Characters outside the BMP arrive as two UTF-16 units and each is escaped separately, which RTF also accepts. ASCII text, including the existing control words and backslashes, passes through untouched. With the default \uc1, the single "?" is the one fallback character readers skip.

Printing is the third problem. btnPrint_Click shows PrintDialog1 and calls PrintDocument1.Print(). Mono's preview leaves its own preview controller attached to the document, so a later Print renders into it. Before printing I will set PrintDocument1.PrintController to a PrintControllerWithStatusDialog wrapping a StandardPrintController. That is what Windows uses by default, so behaviour there should not change. I set it at each print rather than once at load, because the preview can swap the controller at any time.

One thing to keep in mind is that assigning Rtf raises TextChanged, which keeps NeedRefresh True until the first EndPrint. The escaping does not change that, since there is still one assignment.

The tests should cover the report as well as the graph. The report text after loading should contain ºC and mm² as real characters, not "?". Copying each graph should leave an enhanced metafile on the clipboard. A print after a preview should not go through the preview's controller. The heating-run setup used for the Gráfico test and the modal-form helper should serve for driving Resultados_FO too.